Writing relay settings on the IEC meters can silently lose data. On the SPODES load relay, saving relay 3/4 control settings drops the switching-algorithm field, and saving the load relay's switching times drops the "off" time the meter still holds. These are fields the configuration item does not show. A write should keep whatever the meter already has in a field the item does not display. Meters that lack that field should still be written with the shorter form.

In this file, CRCO34Parametr describes RCOnn as two fields, mode and flags. CRTPParametrForLoadReley describes RTPnn as one field, "on". The SPODES load relay carries a third RCO field, the algorithm, and RTP always has on and off. When a new value is built, ConfigParamTools only merges the fields it knows about. So a third or second field that the meter holds never makes it back into the written string. The header comment even says the load relay "keeps only on", which is the wrong model: the item only shows "on".

The fix I want is to declare the trailing field as a placeholder, Field.None, that no item fills in. The merge loop already copies any unfilled part from the meter's current value. That handles meters that have the field. The remaining problem is a meter whose current value is shorter, such as plain relays 3 and 4 with just mode and flags. There the `i >= current.Length` branch returns null and the write would fail. So in ConfigParamTools I make an exception: if that missing field is a placeholder (its GroupID is negative), the parameter simply ends before it and the parts up to i are returned. A real field that is missing still returns null. This is better than keeping a separate definition per meter type, because the meter's own reply decides the length. I also rewrite the header comment to match.

Tests should cover four cases. RCO04 with an alg keeps it after a mode/flags write. A two-field RCO03 writes two fields and does not yield null. RTP on the load relay keeps the "off" value. A current value that lacks an ordinary shown field still fails.